The "click NAME" command presses only the first active object with that name. Clone instances such as the skin chooser's tiles all share a name, so a test or script cannot press a particular one. Add a way to click the Nth active object with a given name.

Right now Click calls GameObject.Find(name) and presses whatever it returns. The skin chooser builds its tiles from a prefab, so every tile is named "SkinTile(Clone)", and I have no way to reach the third tile to check its lock or purchase flow. My plan is to treat a trailing integer after the last space as an index, for example "SkinTile(Clone) 3". When there is no such integer, the index is 1 and the whole string stays the name, so names that contain spaces still work. For the lookup I collect every Transform, keep the ones whose name matches and whose gameObject is activeInHierarchy, skip n-1 of them and take the next one. If nothing matches I keep the existing "No active object" message.

There are edge cases. The ordering from FindObjectsOfType is probably not guaranteed to follow sibling order, so "1" and "3" may not map to visual position. That needs a look, or the test should assert on the resulting title rather than assume an order. An index of 0 or a negative index would make Skip no-op and pick the first match. The skin tests should pin down that "SkinTile(Clone) 3" selects the Dragon tile and that plain names still click.